Opening a .docx with a page background color and saving it through DocxModel silently drops the background. Only the body survives the save. Saving should keep every top-level part of the document so round-tripped files look the same as the input.

Right now the Document copy in the content model builds a new Document from just Body and the namespace declarations. Per its own comment, it passes Body over as is, without cloning. Any other top-level child of w:document is lost, such as w:background, and probably whatever else precedes or follows the body. A second problem is that the same Body instance ends up shared between the original and the copy. That is fragile if either one gets edited afterwards.

I'll carry every top-level element into the copy, cloning each one, and keep the namespace declarations. That is better than adding a special case for the background alone, because it also covers any other top-level children. The empty-document branch that returns a bare Document stays as it is. For the test, I'll write a document with a DocumentBackground plus a body paragraph, open it with DocxModel.Open, save it, and read the main part XML back. The test asserts that both w:background and the body text are still there. I'll put the save-and-read steps in a helper so later round-trip tests can reuse them, and it will delete both temp files.